Two places in the import code report checkup misses by calling AddCheckMessage on frmCheckup: an unmatched customer VAT number and an order line label with no match. Related code reports the same kind of message with AddGridRow. These two should report the same way, so the messages appear in the checkup form's list with everything else.

In this file, two failure paths send a message to My.Forms.frmCheckup through AddCheckMessage. The first runs when the customer lookup returns ris < 0. It joins a string-table entry with PartitaIvaDaLegge, sends it, and exits the function returning False. The second runs when a row label from Labels(GiRiga) is not matched. The row slot is kept and the message is reported. Other import code now reports the same kind of miss with My.Forms.frmCheckup.AddGridRow, passing the text, an empty string and False. The import form's report dialog also fills through AddGridRow. Leaving AddCheckMessage in place would make this file the odd one out, and whether it still exists on the form needs a look.

The fix is to switch both calls to AddGridRow and keep the message text and the other two arguments as they are. The control flow stays the same. The function still exits after the customer miss, and the row path still goes on with the slot filled. I should search the project for any remaining AddCheckMessage callers. A test should feed an unknown VAT number and an unmatched label, then check that one grid row appears for each with the expected text, and that the function still returns False for the customer case.